Adding a financing instalment through the typed dataset's add method without a parent financing row fails, because the method reads the parent's key even when no parent is given. The row should instead be added with an empty financing reference, so instalments can be created before being linked.

The add method on the ORCAMENTO_FINANCIAMENTO_PARC table builds the row's values array and puts parentORCAMENTO_FINANCIAMENTORowByORCAMENTO_FINANCIAMENTO_ORCAMENTO_FINANCIAMENTO_PARC[0] straight into the second slot. When a caller passes null for the parent, indexing it throws before the row is built. I'll fill that slot with null by default and copy the parent's first column into it only when a parent is supplied. The ItemArray assignment then leaves the foreign key column, ID_FINACIAMENTO_ITEM, as DBNull. The first slot (the key) and VALOR_PARCELA are set as before.

Wrapping the call in a try/catch would hide the problem rather than express that a missing parent is allowed. The null check also matches how typed datasets usually handle optional parent rows. A test should call the add method with null and 1m and assert that IsID_FINACIAMENTO_ITEMNull() is true. It should then remove that row so the later table-adapter updates don't try to save an unlinked instalment.